The local SQL Server Compact store loses data and misreports problems. Calling the database check without asking for a rebuild still wipes the file and every row in it. Index drop commands target a name that was never created, so they always fail. When one table's transfer batch fails, its status row does not show the failure afterwards. The check should keep existing data unless a rebuild is requested. Index drops should work, and a failed table should stay visibly failed. The tests should pin all three down, so that a partial or damaged sync cannot look like a clean one.

Today `veriTabaniKontrol` deletes `veriDosyasi` whenever it exists, whatever `Olustur` says. A plain check with false therefore destroys the database and then returns false because the file is gone. Each index's `komutCreate` builds "Idx_" + ad + "_" + tabloAd, but `komutDelete` builds "Idx" + ad without the underscore, so every drop names an index that does not exist. `tabloOlustur` also ends with a hard `return false`, which hides real create or ALTER failures. In the transfer, nothing per table remembers a failed batch, so the status row of a table that failed can end up looking like a success.

In the first-run test I assert that the SSBFYT index's `komutDelete` now succeeds against the index that the schema build created. I also assert that `SELECT ACIKLAMA FROM dovizAd` runs, as a check that the declared columns exist. Then I call `veriTabaniKontrol(false)` and check that the single Transfer row and the missing device file are both unchanged. That proves a check without a rebuild leaves the data alone. Finally `veriTabaniKontrol(true)` must succeed and leave Transfer empty, because the rebuild recreates the file from scratch. I keep the existing assertion that re-creating Idx_SSBFYT_stokStokBirimFiyat fails, since the index still exists until the drop.

For the batch failure I reuse the second test's setup after its connection checks pass. I drop `dovizAd` and recreate it with only an ID bigint column. Then I trim `tablolar` down to that one table and run `transfer_Baslat` with a throwaway `ToolStripStatusLabel`. The insert of the declared columns should then fail, and the test expects exactly one Transfer row with Ad='dovizAd' and Durum=0. That is probably the failure marker, but I still need to check how the transfer writes `Durum` so the test asserts the right meaning. Narrowing the list keeps the run short and isolates the one failing table.